Under the host, a new game never gets back pets bought earlier from the store, because the store keeps no records between runs. Prefs the game changes but never saves explicitly are lost when the program ends, and starts are not counted in OpenCount. The host should behave like the engine on a device.

Right now Setup points PlayerPrefs and GameServer at their folders, but nothing tells the store where to keep its records. GameManager.PurchasedProducts always returns an empty array, so a new game never restores a purchased pet such as the fox. The main loop also exits once Console.ReadLine returns null or Execute returns false, without writing the prefs. A real engine writes them when the application ends, so values the game sets but never saves, like the backup made while loading a save, are dropped. OpenCount is never incremented either, though on a device every launch would count.

I'll have IAP keep its records in the prefs folder so they sit with PlayerPrefs and are reset along with them. I'll make PurchasedProducts read from the store. Setup will count each start, and Main will call PlayerPrefs.Save after the loop. The tests should cover two things. A bought pet should be missing right after a new game starts and present a few seconds later, with HasNoAds set. Quitting through Program.Main should leave SavedGameBackup in PlayerPrefs.json.